When an elliptical force region is built from a box, its margin band sits inside the box because the radii shrink by the margin. The rectangle grows by the margin instead, so the two shapes behave inconsistently. The ellipse should grow its radii by the margin too.

Right now the method rejects a non-positive width or height. It then computes a margin from d and e: one third of the smaller side, capped at 50 and floored at 10. It centres ellipseForce at the box centre and sets its radii to half the width and half the height minus that margin. The comment there openly says this differs from the rectangle. The result is that the force's margin band eats into the given box, while the rectangle path puts its band outside. Callers swapping shapes get different effective regions. For small boxes the radii can even collapse to near zero. With a 10-wide box, for example, the margin floors at 10 against a half-width of 5, so the radius goes negative.

The fix is to add the margin to both radii instead of subtracting it, and to update the comment to match. The centre, the margin formula and the YfG wrapping stay the same. I probably should check that the rectangle path really adds the same margin value. A test should give a box and assert radii of d/2 + margin and e/2 + margin. It should include a small box where the old code would have produced a non-positive radius.